The ranking screen opens with an empty list. Its list setup does nothing, so no missions or scenes appear to choose from, and nothing is selected. The missions are defined in the game's mission data table, but nothing reads that table at startup. The ranking screen should list every mission from that table, with the first entry selected when the screen opens.

DataManager's Startup calls one loader per XML table: achievements, player levels, the Google shop and the rest. It sets status to Started only after every loader returns, so a parse error in any table leaves the manager unstarted. There is a missionXML text asset, but no loader reads it, and no list holds mission entries. RankUIController.initList has an empty body, which is why the ranking screen shows nothing. I'll add a public list of MissionVo on DataManager and a loader in the same style as the others. It walks the root's children and reads id, name, scene_name, pic and unlock_money by child position, converting id and unlock_money with Convert.ToUInt32. Startup calls it before status is set, so a malformed mission table stops startup the same way the other tables do. Reading by position means the XML field order has to match. I'm keeping that pattern for consistency rather than switching to reading by element name.

On the UI side, initList reuses the existing renderer for the first entry and clones it for the rest. It hides the selection marks, repositions the grid and selects the first entry. If the list is empty, rendererList[0] would throw, so the table must not be empty. A test should start the game, open the ranking screen and check that one row appears per mission, in table order, with the first one selected.